Clicking a document template in the templates submenu starts the file directly, with no error handling. If the file has been removed since the menu was built, or Windows cannot open it, the click fails uncaught. Failures should be logged and reported to the user instead.

Each template menu item currently stores the file path as a string in Tag. An inline lambda casts it back and passes it straight to Process.Start, with no try/catch. Any exception from starting the process therefore escapes the click handler. That happens when the file was deleted after the folder scan, or when no application is registered for the extension. The help-files click handler already uses the better pattern: it wraps the start in a try/catch, logs when error logging is enabled, and shows a message box.

I could put a try/catch inside the lambda, but that would duplicate the logging and message logic. Instead I'll attach a named shared handler, OpenExternalDocumentMenuItem_Click, and store a FileInfo in Tag. A FileInfo makes it clear the Tag is a file, and the handler can probably check Exists before starting it. That handler still needs writing. I also need to check that nothing else reads these items' Tag as a string.

Tests should cover two cases. A valid template still opens. A template removed after the menu is populated gives a reported error, not an unhandled exception.